When a signature is added to an activity form, signed, and the form is later reopened, the signature does not show up signed and visible. A signature a user adds should still be visible and signed after the form is reopened, not hidden or lost.

In the form, the "addsignature" case calls AddSignature and then UpdateForm. Nothing records in SignatureOptions that the new signature should be shown. So when the form is built again from saved state, the signature control probably comes back hidden, even though its row is bound and signed. The fix is to mark the newly added entry visible with SignatureOptions.setSignatureVisible, at index signatureList.Count - 1, right after AddSignature and before UpdateForm. I do this rather than forcing visibility in UpdateForm, so that signatures the user never added stay governed by the stored options. I still need to check that AddSignature always appends exactly one entry to signatureList, so that the index is correct.

The existing test only checks the live control: its DataRow is the A1 row and IsSigned is true. I keep those checks, but I capture them before calling Open(), because reopening may rebuild the form and throw away that state. Then I show MW-1 again, take the single ucSignature from signatureList, and assert that it is signed and that its grandparent container is visible. That pins down the behaviour that actually matters, which is whether the signature survives a reopen.